Saving a vendor config with `oauth2code-config` stores an authentication Kind that describes client credentials, not an authorization-code flow. Anything that reads the stored config then treats it as the wrong OAuth2 flow. The stored config should report `OAuth2AuthorizationCode` as its Kind.

The supplier OAuth2 code command in SupplierConfigsCommandBuilderService builds an OAuth2Authentication with only ValueMappings filled in. It never sets Kind, so the model's default is probably used, and that default is the same `OAuthClientCredentialsBasicBearer` value that `oauth2-config` produces. That is the cause: the two commands differ only in the outer model type. I will set Kind explicitly from a constant in the Configuration namespace. This keeps the shared options, defaults and mappings intact, instead of adding a new authentication type. That file also needs the extra using and an updated summary comment. I still need to check that the constant's value is exactly "OAuth2AuthorizationCode".

In this test I will switch the command to `oauth2code-config` and assert that Kind is `OAuth2AuthorizationCode`. I will keep the BaseUrl, InputKey and "Bearer " prefix assertions, so the test also shows that the mapping defaults are still shared with `oauth2-config`.